Changing the width or height of one multi-state element in the property grid currently rerenders the state images of every such element that exists, not just the one being edited. A size edit in one element can also push back the pending rerender of another. The rerender also runs off the UI thread, which risks cross-thread errors or corrupted images. Each element's size change should debounce and rerender only that element. The rerender work should run on the thread that created the view model, so editing stays predictable and the images update without threading faults.

Right now `_timer` is a static `System.Timers.Timer` of 1500 ms, so one countdown is shared by every `MultiStateViewModelForPropGrid`. Every instance attaches its own `SizeOnValueChanged` to that shared `Elapsed` event when it sees a Width or Height property. So a size edit in any instance restarts the single countdown, and when it fires every instance rerenders all its images. On top of that, `Elapsed` is raised on a thread-pool thread. `SizeOnValueChanged` reads `_backColor` and rebuilds images there, off the UI thread.

The first fix is to make `_timer` an instance field, so each view model has its own debounce and only its own handler is attached. For the threading, the code suggests `Timer.SynchronizingObject`, but that needs an `ISynchronizeInvoke`, which fits WinForms rather than a general view model. I would rather capture `SynchronizationContext.Current` in a field initializer when the instance is built. At the top of `SizeOnValueChanged`, if that context exists and is not the current one, I `Post` the same call back to it and return. Using `Post` instead of `Send` avoids blocking the timer thread and avoids deadlock if the UI thread is busy. One edge case is an instance built on a thread with no context. The captured value is then null, and the handler falls back to running where it is raised, which matches today's behaviour. The comments on the field, the Width case and the handler need updating to match.

Per-instance timers are never disposed, which probably still needs a look for how long view models live. A test should create two instances and change the size of one. It should check that only that instance rerenders, once the 1500 ms has passed. It should also check that the rerender runs on the context the instance was created in.